When the timeline tracks are scrolled vertically, whether with the scrollbar or the mouse wheel, the track headers on the left do not move with them. After scrolling, each header sits beside the wrong track row, so names and controls no longer line up with their clips. The headers should always keep the same vertical offset as the tracks, in every scroll path. The ruler should keep following the tracks horizontally as it does today. This matters because misaligned headers make it easy to edit or drop onto the wrong track.

Today the vertical scroll sync runs through RulerScrollViewer. That happens in OnTracksScrollChanged and in three mouse-wheel branches, each of which nudges TracksScrollViewer by a delta, clamping the new offset at zero, and then mirrors the offset. The viewer that holds the per-track header rows is TrackHeadersScrollViewer, and it never gets that offset. That is why the header rows drift away from the tracks. The horizontal mirror to RulerHostScrollViewer in OnTracksScrollChanged is correct and stays as it is. Only the vertical target is wrong.

The fix is to point every vertical mirror at TrackHeadersScrollViewer. I am not adding a second sync route. I could drop the per-wheel calls and rely on ScrollChanged alone, since changing the tracks' offset should raise that event anyway. But each wheel branch already sets e.Handled and copies the offset right away, and that explicit copy is harmless. So I keep the shape and change only the target in all four places. A stray RulerScrollViewer call left in any one of them would bring the drift back on that path. The nearby comments still speak of the ruler following vertically, so they deserve a look. I should also check whether anything else still refers to RulerScrollViewer for vertical purposes.

One subtlety is that ScrollToVerticalOffset is probably applied lazily. The VerticalOffset read right after it may be stale for a frame. The following ScrollChanged call then re-syncs, which covers that case. A test should scroll the tracks vertically by scrollbar and by wheel, including past the top so the clamp at zero applies. It should then assert that the headers' vertical offset equals the tracks' and that the ruler's horizontal offset still tracks the tracks'.